The lesson socket tests repeat the same setup over and over. Each test that talks to the lesson accepts the TCP connection from the service listener, wraps the stream in readers and writers, checks for the "connect" handshake or skips past it, and then polls frames in its own hand-rolled loop until something happens. This copying makes the tests noisy and easy to get subtly wrong. The Child helper is also duplicated across files. I want these tests to share the setup and keep only what is specific to each one, with no change in what they check.

Right now VRXCommandTests and LockTests each call service.AcceptTcpClient() with a `using` declaration. Each builds its own StreamReader over the peer stream and reads the connect line. VRXCommandTests asserts that line's action is "connect", but LockTests just discards it. VRXCommandTests then creates a StreamWriter with AutoFlush to push a JSON command. Waiting is an inline loop of up to 200 iterations, each doing Thread.Sleep(10) and Frames(1), until a condition holds. Both test classes already derive from LessonScene, which owns the listener and its Dispose, so the base class is the natural place for this plumbing.

I'll keep the accepted client and its reader as protected fields on LessonScene. One helper accepts the connection and asserts the connect handshake, so LockTests now checks it too instead of skipping it. A second helper writes a line to the lesson. A third runs frames until a condition holds, with the same 200 × 10 ms bound. Dispose has to release the peer, because the tests no longer do. It must tolerate a null peer for tests that never accept, so I'll call peer?.Dispose() before service.Stop(). Tests that read reports switch to fromLesson, and LockLessonReportsStatusTwoOnce can still assert peer.Available is 0 through the field. The now-unused System.IO and System.Net.Sockets imports go away, and the unused `vrx` local there goes too.

Separately, TestToolTests duplicates the Child helper from Classroom.Program. I'll make that one public and import it statically. The tests should behave as before: the same notifications, the same report fields, and quitting on "exit".